When a player quits while a character is still inside a stage, choosing that character again from the camp does not put them back where they left off. Selecting the character and pressing Play should load the right scene: the dungeon walk or the battle, whichever the saved run was in. It should also restore their block in the walkway, their remaining moves and their current sub-stage, so an interrupted run continues instead of being lost.

The server keeps a per-hero run record holding the stage id, column, steps left, play state and the list of sub-stages. What I need to pin down is that choosing the character with Play carries all of that into the client. I'm only adding a test in this file, so the client's existing selection and loading path has to produce the expected values already, or needs a look if it doesn't. The test picks from the camp slot list, presses the Play button and waits for the Loading scene. Then it checks that Next_Scene is "Dungeon" for a "walk" state and "Battle" for a "battle" state.

A theory with two inline cases covers both play states in one body rather than two near-identical facts. In each case the test asserts Current_Floor is "Walkway(0,4)" for column 4. It asserts RemainMove equals the steps, 2. It also asserts the current player character's _currentSubStage is "101010001", the sub-stage added to the run. That last check makes sure sub-stage progress isn't dropped alongside the position.